When the analyzer is asked to use CUDA and CUDA cannot be loaded, it quietly falls back to the CPU, and the reason never reaches anyone listening for log messages. Users should get a warning with the reason, alongside the provider notice.

Today the constructor of ImageAnalyzer catches the CUDA failure, throws away the options and starts again with plain SessionOptions. It raises LogOnnxMessage with the warning right there in the catch. But nobody can have subscribed to an event on an object that is still being built, so the warning always goes to no one. The fix is to keep ex.Message in a field and raise the warning from NotifyCurrentGpuState. That method already reports LogOnnxGPU and "Inference runs on …", so the reason arrives together with the provider news. The warning should come before the GPU state. If CUDA loaded fine, the field stays null and nothing extra is said.

The test builds an analyzer that asks for Cuda on a machine without it. It subscribes to both events and runs one inference. It checks that exactly one object is detected, that ActiveProvider is Cpu, that LogOnnxGPU reported false, and that a message starts with "CUDA is not available, using the CPU". This probably relies on RunInference calling NotifyCurrentGpuState on first use when _gpuStateNotified is false; I still need to confirm that. It also assumes the test machine has no working CUDA.